The test setup for the settings page builds a LocalSettings component and fills every private serialized field by reflection, inline in the scene-load hook. Other tests probably need the same stub wiring. It should be shared, so the logic lives in one place and this setup stays short.

Right now the sceneLoaded handler makes an inactive "Settings page" object and adds LocalSettings to it. It then walks the non-public instance fields that carry SerializeField. For each one it creates a child GameObject named after the field and assigns a value based on the field type. A GameObject field gets the child itself, a Transform field gets the child's transform, and any other type gets a component of that type added to the child. Only after that is the page activated. None of this is specific to this test, so it belongs in a shared helper.

I'll move it to an extension method, Wire, in Program.Tests.E2Subjects. It returns the component, which lets the call chain onto AddComponent. That helper file still needs checking to confirm it keeps the same field filter and the same GameObject, Transform and component cases. The helper must run while the page is still inactive, so that Awake and OnEnable see wired fields. Once the loop is gone, the System.Reflection import is unused here. The tests should pin down that settings is non-null and its controls are assigned when the page becomes active.